The history merge on the Sales and Marketing screen (stp_MainDoubleEntry) is defined twice, and the two definitions disagree. One folds each guest's duplicate histories into the record stayed in last. The other folds them into the first record, the lowest GuestHistoryID, but it misses doubles that differ only in case or trailing spaces, blanks the comments, and drops the merged nights, revenue and stay dates. I want one merge that keeps each guest's first record and has the full behaviour, so guests always land on a predictable record.

Right now the administration upkeep file registers stp_MainDoubleEntry with @Param and @LastNameLike. Its MainDoubleEntry builds a key from upper-cased, right-trimmed, null-safe last name, first name, address, city, state and zip. With @Param 0 it lists the doubles with the screen's column names, and takes comments from the data. With @Param 1 it orders each guest's records so the one with a LastDate comes first, latest LastDate first, then the highest ID, and keeps that one. A second MainDoubleEntry elsewhere keeps the lowest GuestHistoryID. That one groups on the raw columns, returns '' for COMMENTS, and only repoints tables found through INFORMATION_SCHEMA.COLUMNS. Two definitions of one procedure with different survivors is the real bug.

I'm settling on the lowest-ID rule because the second definition's summary already promises it, and because it doesn't depend on LastDate. LastDate is often null, so the "stayed in last, else newest" rule falls back to a tie-break that is hard to predict. The richer behaviour has to move with it. That means the GuestKeySQL key, MAX of each column in the listing, and comments shown as ISNULL(Comments, ''). It also means the returned count of merged records. Two parts need real care. A table keyed by GuestHistoryID, such as LORDATIX_GuestInfo, can't just be repointed, because the kept record may already have a row. So I'll look up key usage in INFORMATION_SCHEMA.KEY_COLUMN_USAGE and keep the first record's row when both have one. The kept record also takes the others' NumberOfNights and TotalRoomRevenue, the earliest FirstDate and the latest LastDate.

After that, the administration file loses its registration, its region and the mention of the merge in its class summary. The dispatcher's header comment and the DbObjectCall regex then name only usp_ and udf_, and HasDbObject narrows to match. I still need to check how a call to stp_MainDoubleEntry, whether through ExecSP or in given SQL like "Exec stp_MainDoubleEntry 0,'Smi%' ", reaches the remaining definition once the stp_ prefix is gone from that pattern. If nothing else routes it, the screen breaks.

Edge cases matter here. 'SMITH ' and 'john' must match 'Smith' and 'John' at the same address. 'Smith', 'Jane' has the same last name but a different first name, so it must stay separate. Rows with every address field null must still pair up through the ISNULL in the key. The @LastNameLike filter must hold: the Jones pair falls outside 'Smi%' and has to survive untouched. When @LastNameLike is missing, it should default to '%'.

The existing test encodes the old rule, so I'll rewrite its data so the two rules lead to different answers. The later stay belongs to record 2, with reservation 10 and its subfolio pointing at 2, while record 1 holds the VIP comment and the 2024 first date. The Smithers pair has reservation 11 on 5, and GuestInfo rows on 4 ('kept') and 5 ('dropped'). The merge must return 2 and leave records 1, 3, 4, 6 and 7. Reservation 10 and the subfolio must point at 1, reservation 11 at 4, and only 'kept' must remain in LORDATIX_GuestInfo. Record 1 must end with 5 nights, 650 revenue and a FirstDate of 1/1/2024. The test name should then say first record instead of last stayed.

The listing side still has to show the two Smith doubles from the same test data. I'll leave its assertions as they are and check that the moved query produces the same grid.